The character scripts keep the result of each Random.Range dice roll in a variable with a different throwaway name. In this class it is `rand`. Elsewhere it is `num`, `ran`, `ne3on`, `r`, `k`, `attt`, `a` and `i`, even though the pattern is the same everywhere: the AI move pick, the armour-attack chance and the 1-in-8 knockdown check when hit. The inconsistency makes the scripts harder to compare and search. Please give this variable one clear, shared name across the character controllers, with no change in behaviour, odds or comments beyond the wording that refers to the variable.

In this class the local `rand` holds a `Random.Range` result in several places. In the stance block, `Range(1, 10)` gives 1–9, and a value of 3 plays the armour's "attack" animation. In `Movve`, `Range(1, 150)` chooses the action. Values 1–10 walk in the facing direction and 11–14 stop on the ground. 80 jumps, and 20, 30 and 40 fire `Skill1`, `Skill2` and `Skill3` when their timers `t1`/`t2`/`t3` have reached `max1`/`max2`/`max3`. In the hit handlers, `Range(1, 9)` gives 1–8, and a value of 1 triggers a knockdown. The sibling controllers use the same idiom under many different names. That is the only problem: a reader moving between files has to relearn a meaningless identifier each time.

I'm renaming every one of these locals to `roll`. It says what the value is, a die roll, and it works for every call site. I considered more specific names, such as something for the knockdown chance and something else for the move choice. But a single name is easier to grep across classes, and the comparisons beside each use already show what the roll decides. Pulling the rolls into a shared helper is also tempting. It would be a larger change that touches control flow, and this task asks only for a rename.

The edge cases are mechanical. Each declaration sits in its own block or method, so reusing `roll` in several places in one class causes no scope clash. The original code already reused `rand` that way. In `Movve`, every comparison against `rand` has to switch together, including the `>= 1 && <= 10` range and the `> 10 && < 15` range, or the behaviour splits. The comment in the stance block mentions `rand == 3` and must be updated to match. The other comments explain odds and contain no variable name, so they stay as they are. The same rename goes into the other controllers: Painn, Kakashii, Gaaraa, Itachhii, Sasukke, Madar, ShiS and the unnamed ones. In Kakashii the separate declaration and assignment also collapse into one line.

There is nothing new to test. The project must still compile, and a quick play check should confirm that AI movement, skill triggers and knockdowns still happen at their usual rates. No comparison constant should change.